During the tutorial movie, the jump event does the wrong thing. It does not play the boss jump sound. Instead it switches the tutorial into gameplay early, before the movie has finished. The jump moment should play the jump sound effect, and the switch to gameplay should happen only when the movie ends.

Right now `Event_Sound_Jump` on `Movie_Tutorial` checks `UIControl.Instance` and calls `Game_Tut_On()`. Despite its name, it never touches sound. That handler probably brings up the gameplay UI, so the tutorial leaves early at the jump frame instead of at `Event_End`. The fix is to guard on `SoundController.Instance` and call `SoundController.PlaySoundEffect` with `SoundController.Instance.Boss_Jump`. I won't keep the `Game_Tut_On` call alongside it, because the movie's end event already handles the transition. I'll keep the null guard on the sound controller so the event does nothing when no controller exists.

The flow test should send `Event_Sound_Jump` to the `Movie_Tutorial` object after the tutorial UI and tap-to-start panel are confirmed active. It must set `SoundController.Instance.OnSound` to true first, since playback probably depends on that flag. Then it asserts two things: the engine log contains an `Audio:` line mentioning `Boss_Jump`, and `uiGameplay` is still inactive. After that, the existing `Event_End` check confirms gameplay starts only then.